The 2D editor view control has several lifecycle problems. If setup in the constructor fails partway, the error is silently discarded and the control carries on half-initialised. Drag-and-drop only reacts to a drag entering the view; drops, drag-over feedback and drag-leave do nothing. Resizing does not propagate properly. The view's identifying GUID returns the wrong identifier. Some owned resources are not released on dispose. The view should behave correctly and clean up after itself.

Today the constructor wraps its setup in an empty catch, so any exception is swallowed and InitializeERC still runs on a partially built object. The existing comment even points this out. I want the exception to propagate, so I'll rethrow with a bare throw, which keeps the original stack. Deleting the try/catch would also work. Rethrowing keeps the structure minimal, though the catch then adds nothing. In InitializeERC only DragEnter, Paint and key handlers are wired. The UserControl2DERC_DragDrop, DragOver and DragLeave handlers and ConstructionView2D_Resize probably exist but are never subscribed, so I'll hook them up next to DragEnter. I need to make sure InitializeERC isn't reached twice, which would double-subscribe.

In the resize handler I also want the dummyView's ClientSize to follow the control's, guarded for null, before forwarding to viewMap. ViewGuid currently returns formID. It should return viewGuid, the view's own identity, and I should check that callers relying on it expect the view id rather than the form's. Dispose only disposes components. When disposing is true it should also dispose zoomTimer and dummyView with null-conditional calls, outside the components check, since those fields may be null regardless. Tests should cover a few things: a failing setup now surfaces an exception, drop and leave events reach their handlers, resizing updates dummyView, ViewGuid equals viewGuid, and Dispose releases the timer.